The local variable that holds the Process launching regsvr32 is misspelled "regsrv32", so it doesn't match the tool it runs. The misspelling makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

Right now the method builds a System.Diagnostics.Process named regsrv32. It sets FileName to "regsvr32" and passes "/s", the quoted filename and "/silent" as arguments. It starts the process, waits for it to exit, disposes it, logs "matches!" and returns the result of isFileMatchesGUID. The only problem is the variable name, which swaps two letters compared to the real tool name. Anyone grepping for regsvr32 finds the FileName string but not the variable.

I'm renaming only the local, in every place it's used within this block. The FileName string and the Arguments string keep their exact text. It's a local, so nothing outside the method refers to it, and callers aren't affected. I'm also clearing up a few vague names in nearby utilities in the same cleanup, and those are renames only. No new test is needed. The existing behaviour, meaning the registration call and the GUID check afterward, just has to keep compiling and behave identically.